The reporting view model still refers to wind speed sensors by SVDataType.WindSpeed. Elsewhere in the app, anemometer channels are identified by the Anem member: the import validation, the channel image converter and the channel type name converter all use it. Because of this mismatch, reporting may not recognise anemometer series as wind speed, and it should. Anemometer series should show the localized meters-per-second label, and the design-time sample sensors should be anemometers, matching the rest of the application.

In two places the reporting view model turns a SensorHistory into a DataSeriesDescriptor. It casts DataType to SVDataType and compares it with SVDataType.WindSpeed. On a match, the units come from App.GetUIString("MetersPerSecAbbrev", false) and not from the stored units. The sample-data loop near the top creates three sensors on channels 1 to 3, at heights of 20, 30 and 40 m and boom angles of 180, 270 and 360. It gives them the data type (short)SVDataType.WindSpeed with "m/s". The other converters and the import check now use SVDataType.Anem for anemometers, and wind direction code uses Vane. So WindSpeed is out of step with the naming the rest of the app follows.

The fix is to use SVDataType.Anem in all three places: the sample sensor's DataType and both unit ternaries. I am not adding WindSpeed as a second accepted value in the comparison. One name per sensor type keeps it consistent with the converters. This assumes the numeric value stored in SensorHistory.DataType is the one Anem carries. I should check that against the enum definition, because the enum is being extended with many new members and aliases including ANALOG = Analog and CALCULATED = Calculated.

Any other WindSpeed or WindDirection references left in this project probably need the same treatment, so I will search for them. A test should build a SensorHistory with DataType set to (short)SVDataType.Anem and check that the descriptor gets the localized m/s label. It should also check that a sensor of another type keeps its stored Units string.